When the decision table already holds its maximum number of test cases, inserting or duplicating a test case still shifts the columns and silently drops the last column's conditions. At full capacity these actions should leave every existing column untouched, so no user data is lost.

InsertTestCase calls AddTestCase and then copies condition text rightward from totalTestCases - 1 down to index + 1. The existing comment already admits the flaw. When the table is full, AddTestCase adds nothing, so the shift runs over the existing columns and the last column's text is overwritten and lost. DuplicateTestCase calls InsertTestCase and then writes the duplicated conditions. Even if the insert did nothing, that second step would still overwrite a neighbouring column, probably the one after index. So both methods need to refuse the operation when totalTestCases >= maxTestCase. Guarding only InsertTestCase is not enough.

I could change AddTestCase to report whether it added a column. A direct capacity check at the top of each method is simpler, though, and leaves AddTestCase's contract alone. I will also drop the "content is lost" remark from the comment. A test should fill the table up to MaxTestCase and set distinct values in the first and last columns. It should then call InsertTestCase(0) and DuplicateTestCase on the last index, and assert that both columns keep their values.